When the bank voucher form is opened with a view tag that is a filter condition on BankMst rather than one of the recognised navigation keywords, it does not land on a matching voucher. It should open the lowest-numbered voucher of the current Entry and Mode that meets the condition.

Right now the record-selection code checks cView against a few known cases, one of which moves to the last row by setting nRecordNo to TblBankMst.Rows.Count. Later, an nRecordNo between 1 and the row count picks nSearchId from TblBankMst. Any other non-empty tag falls through this chain, so a condition passed in the btnView tag is never applied. I'm adding a final else-if for non-empty cView that treats the tag as a SQL condition. It queries BankMst in GlobalVars.gCurDatabase, restricted to cEntry and cMode, appends the tag text read from btnView, orders by Voucher, and takes the first BankId into nSearchId.

I query the database instead of scanning TblBankMst because the condition is SQL text that can only run on the server. I set nRecordNo to 0 so the later row-number block doesn't overwrite nSearchId. If nothing matches, nSearchId keeps whatever value it had before this point, and that fallback still needs a look. I read the tag from btnView rather than from cView, so I should check that the two always agree. A test should cover a condition that matches several vouchers, where the lowest voucher wins, and one that matches none.